The main window's menu bar has only three top-level entries: grouting, kiln car and inspection. The query and statistics screens have no place in it. Those screens are the finished-product search, the grouting-count-by-user statistics and similar reports. Users need a separate "查询统计(&Q)" menu, reachable with Alt+Q, that opens these reports. Without it, report screens either cannot be opened from the shell or would have to be crowded under the inspection menu.

The designer file for F_MainWindow currently creates three ToolStripMenuItems. These are tsmiGrouting, tsmiKilnCar and tsmiInspection, and they go into mnuMain through Items.AddRange. I want a fourth top-level item, tsmiQuery, with the text "查询统计(&Q)". The & gives it the Alt+Q mnemonic, matching the style of "检验(&I)". The menu-building code in the main window registers screens with AddScreen(menuItem, title, factory). That code is going to hang F_PM_1401, F_PM_1501 and F_PM_1901 under tsmiQuery, so the field has to exist before that compiles.

I keep to the existing designer pattern. The field is instantiated next to its siblings, appended last in the AddRange array so it shows after "检验", given a Name and Text block, and declared as a private field. I do not build the item in code at runtime, which keeps the form editable in the designer. Like tsmiInspection, it gets no size or click handler here. Its dropdown items come entirely from AddScreen.

One thing still needs a look. The permission-based branch above the new AddScreen calls decides which items get entries, and it may hide a top-level menu that has no children. I should confirm tsmiQuery is treated the same way there. A quick manual check should confirm that the menu appears fourth, Alt+Q opens it, and each of its three entries opens the right form.